Decimal fields should reject values longer than the field's maximum length when focus leaves them, both for free-position and fixed-position decimals. Colon-separated time fields should be range-checked on the numeric value of their digits, so that out-of-range times like "24:00" are rejected.

The decimal validation rules, AnyPositionDecimalValidationRule and FixedDecimalValidationRule, probably check only that the text is a well-formed decimal. They do not enforce the field's maximum length, so an over-long entry survives loss of focus. FixedColonValidationRule needs to read a time such as "12:30" as the number 1230 and compare it against the field's minimum and maximum. The colon makes the raw text impossible to parse as a number directly, so the range check probably never applies to these fields as they stand. I give each rule's Validate the maximum length, and for the colon rule the bounds as well, so callers still need a look to pass them through.

The tests pin the boundaries with a limit of 5. "1234" and "1.234" pass for both decimal rules, and "1234567" fails, so both rules must agree on what counts as too long. For times with bounds 100 to 2359, "12:30" passes. "00:30" fails because its digits give 30, below the minimum, and "24:00" fails because 2400 is above the maximum.